Once the chalk step finishes, the scene can replay its completion: another object that carries the scene script touching something reruns the particles, sound and dot handling, probably bringing the chalk dots back. Completion should happen exactly once, so the later cutting and stitching steps stay clean.

When `GameManager.Instance.white_dotcount` reaches 116, the completion block disables the chalking machine's Animator and BoxCollider, stops "markersound" and plays the "comp" particles. The comment claims that turning off the machine's collider keeps the block from running twice. But the check runs on every trigger entry, and the count lives on the shared GameManager. Any other object carrying this script therefore still sees a count of 116 or more and enters the block again. That probably includes the cutting or stitching machine, which is the case the test scene now builds.

I will reset the count to zero at the top of the block, before the yield, so no later trigger finds it at the threshold. I will keep the collider disable, since it still stops the machine counting more dots, and correct the comment.

The sibling stiching scripts use different thresholds and need the same reset. The test should sweep the cutting and stitching machines after chalking is done and assert that every chalk dot's BoxCollider stays disabled.